In the code that reads a value out of a saved table for a table-cell control, the local variables are named niezItem and niezRow. These names are unclear, and the comment above them calls the column an "item index". Please rename them and fix the comment so the column/row meaning is obvious. Lookup results must stay exactly the same.

The code splits a control name such as "TableColunm3_TableRows2_Rate" on underscores. It turns the first part into a zero-based index taken from the "TableColunm" number and the second part into one taken from the "TableRows" number. Those values are stored in niezItem and niezRow. The cell is then read as dt.Rows[row][item], and for DWL3600 a row index of 1 is moved down by one, because that device's table has only one row. The name "niez" is unclear. "Item" hides the fact that the first part picks a DataTable column. The comment says "item index 2" when it means column index 2.

I'll rename them to columnIndex and rowIndex, make the comment say "column index", and leave every expression as it is: the same parsing, the same minus one, the same DWL3600 condition and the same Rows[rowIndex-1] access. This is a pure rename. The variables are local to this block, so nothing else should need to change, though I'll still search for any other use of those names. The control-name prefix keeps its "TableColunm" spelling, because changing it would break matching against existing control names. A test should check that both the DWL3600 row-2 case and the normal case return the same cell values as before.